In Save As, if a file with the chosen name already exists and I answer Yes to overwrite it, but the file cannot be deleted (read-only, locked, or otherwise protected), the delete fails with an exception instead of being handled. I would expect the dialog to tell me it couldn't replace the file, leave the old file exactly as it was, and close with Cancel so the name isn't used. This path has no test today, so it needs one that pins down the reported error, the untouched file and the Cancel result.

The existing overwrite test answers the "file exists" question with No. It starts a Timer that fires inside the message box's own modal loop, finds the open form that is not the SaveAsForm, and sets its DialogResult. It then checks that the form's result stays None and that Old.pdf still holds "old". The new case needs the same machinery, answering with Yes instead of No. Copying the block would duplicate it, so I am moving it into a private helper. The helper takes the folder, the file name and the reply, presses Save, and returns the form's DialogResult. The old test then shrinks to a single assertion on that result plus the file-content check.

The form already checks File.Exists after the delete and shows an error. The problem is that File.Delete throws on an undeletable file, so that check is never reached. I am catching IOException and UnauthorizedAccessException around the delete and letting the existing check report the failure. That is better than catching everything, because a real bug would still surface. The result stays Cancel, and I am correcting the comment, which claimed the dialog stays open.

To make a file that cannot be deleted on the test machine, I am setting the immutable attribute with chattr through Program.Tool. Even root cannot delete an immutable file, whereas a read-only bit alone would not stop root. I assert the tool call returned non-null, which probably means it ran. The attribute must be cleared in a finally block. Otherwise the folder cleanup afterwards would fail and leave the file behind.

Using one reply for every box works here. Yes answers the overwrite question, and setting Yes on the error message box simply closes it. The test should pin down that the dialog returns Cancel, not None, and that Kept.pdf still reads "old". The No case should keep returning None with the original content intact.